The allegiance-tag flow needs to keep working as the GamePlayerInfoService deferred methods are reworked; other call sites, such as setting the player name, are getting an extra argument. Changing a tag must still be sent as not a gift, with the boost path using a boost and the confirm path not.

Today both allegiance-tag call sites pass named arguments to SetAllegianceTagDeferred. The boost branch passes isGift: false, useBoost: true, and the PromiseCommand behind confirmUseCommand passes isGift: false, useBoost: false. Named arguments bind to parameter names, so they break as soon as the service renames those parameters. The service's deferred methods are being revised: SetNameDeferred, for example, now takes a third bool. I expect the parameter names here may not survive that rework, so I am switching to positional arguments, which is also the style the other callers use.

The risk is that positional bools carry no labels. I need to check that the revised signature still orders the parameters as tag, then gift flag, then boost flag, because a silent swap would compile and then misbehave. Tests should confirm that the boost path requests a boost, the confirm path does not, and neither is marked as a gift. Both paths should still call UpdateInventory with the response.